The flag that records whether the ABBYY DLL call failed inside the dispatcher delegate is named `exception2Occurred`, which says nothing about what it tracks. Rename it so that anyone reading the language-setting code can tell which failure leads to which error message. Behaviour must not change.

Inside the try block there are two booleans. `exceptionOccurred` is set when the language could not be applied, and the throw it triggers says "Failed to set reading language to: " plus the language. `exception2Occurred` is set in the catch inside the delegate that the application dispatcher runs through `Invoke`. After `Invoke` returns, that flag triggers "Failed to call abbyy dll (1)". The "2" suffix only numbers the flag. A reader has to match it to the message by hand, and it is easy to mix the two up.

I'm naming it `dllCallThrew` because it means exactly what the later message reports. I'm leaving `exceptionOccurred` alone to keep this change small, though it could get a similar name later. The variable is local to this method, so only three places use it: the declaration, the assignment in the catch, and the check after `Invoke`. Nothing else needs to change. Since behaviour is identical, a build is enough to verify it, plus any existing test that asserts the "Failed to call abbyy dll (1)" message.